In the key-action handling code, both the paste-text path and the key-sequence path hold their keyboard input generator in a local variable named `hp`. The name tells nothing about what the object does. It also looks like a short form of the HPProgrammableKey product prefix, which can mislead anyone reading or debugging these blocks. I want the local renamed in both places to say plainly that it is the keyboard input generator. Behaviour must not change: the same 60-second wait for key release, the same key sequences, and the same success reporting.

Right now two places create an `IKeyboardInputGenerator` from a new `KeyboardInputGenerator`. Each one calls `WaitForPriorKeyRelease(60 * 1000)` and then `ExecuteKeySequence` on the result. The paste path sends Control+V after putting `inputText` on the clipboard. The sequence path sends `keySeq`. After the call, each adds a SUCCESS state to `stateList`. Both blocks store the generator in a local named `hp`. The name is unclear, and because every type comes from the `HPProgrammableKey` namespace, it suggests a vendor handle instead of an input generator.

I'm choosing a plain rename to `inputGenerator` in both blocks. I'm not pulling the generator into a shared field or helper, even though the two blocks clearly repeat each other. Sharing one instance would change object lifetime and possibly state between calls. That is more than this readability fix needs. Keeping each local scoped inside its own try block also means the new name can't clash with the other block's declaration, because each declaration lives in its own block. I still need to check that no other `hp` references remain in either block, since any leftover would stop the build.

The wait timeout, the virtual keys, the clipboard call and the state reporting all stay the same. No test should see any difference. If there are existing tests for the paste and key-sequence actions, they should still pass unchanged: Ctrl+V is sent after the clipboard is set, `keySeq` is sent as given, and SUCCESS is recorded for the guid. A successful build is the main check here.